The reporting interface's DeviceRemove accepts only a ClientDevice. Its sibling methods, DeviceActivate and DeviceDeactivate, accept a plain Device. Callers that hold a Device therefore cannot report a removal directly. DeviceRemove should accept any Device, so that all three device events can be reported the same way.

The reporting interface declares DeviceActivate and DeviceDeactivate with a Device parameter, but DeviceRemove with a ClientDevice parameter. The logging implementation of DeviceRemove only reads device.DeviceID and passes it to Write under "DeviceRemove", so nothing in it needs anything specific to ClientDevice. DeviceActivate and DeviceDeactivate already read DeviceID from a Device, so Device exposes that property. The narrower type only forces callers to have or produce a ClientDevice when they want to report a removal. I'll widen the parameter to Device in both the interface and the implementation.

If ClientDevice derives from Device, existing callers that pass a ClientDevice still compile. That relationship is probably true, but I should check it. I also need to find any other implementers of the interface, such as no-op reporters or test doubles, and update their signatures too, or they will stop compiling. Like the activate and deactivate methods, the implementation does not guard against a null device. A test should pin down that reporting a removal for a plain Device writes its DeviceID under "DeviceRemove".